The open-bus signal wiring code no longer builds. It refers to enum members that the enum types do not define. For example, it checks the component interface type against a "standard" member, but `TOpenBusComponentInterfaceType` only has `obcitPin` and `obcitHarness` (plus the master/slave values being added next to it). The interrupt export types and the internal pin type are probably in the same state.

The wirer needs to compile against the current enum definitions and keep its existing behaviour:
- components with the plain pin interface contribute pin groups;
- exported interrupts become output or input ports as before;
- processor and peripheral interrupt pins are still walked.

`OpenBusSignalWirer` uses four enum members that don't match the types they belong to. The loop that gathers pin groups skips a component unless it is an `IOpenBus_Component` whose `GetState_InterfaceType()` equals `eOpenBusComponentInterfaceType_Standard`. That type only has `obcitPin` and `obcitHarness`, plus the master and slave values now going in, so that reference can't resolve. The port-creation switch branches on `eInterruptExport_Out` and `eInterruptExport_In` of `TOpenBusInterruptExportType`. The processor and peripheral passes fetch their interrupt pins with `eOpenBusInternal_PrimaryInterrupt` of `TOpenBusInternalPinType`. I still need to check those two enum definitions, but they probably spell these members `ietExportedAsOutput`, `ietExportedAsInput` and `iptInterrupt`.

The fix is to point each use at the enum's real member and leave the logic alone. I could add alias members with the old names to each enum instead. I'd rather not: two names for one value invites drift. The interface-type enum is also being extended right now, and an alias there would blur which values exist. Its consts class also tracks `First` and `Last`, which aliases would muddy.

Mapping the "standard" interface type to `obcitPin` needs care. The comment says only standard-interface components contribute pin groups, and `obcitPin` is value 0, the plain pin-level interface rather than the harness one, so it is the natural match. But the consts class's doc comment says no API produces 0 or 1. Before relying on this filter, I need to confirm what `GetState_InterfaceType()` actually returns for ordinary components. Otherwise every component may be skipped and no pin groups built.

The interrupt passes have a pairing to respect. Just before each `try`, an iterator is created from `GetContainer_InternalPins(...)`, and the `finally` destroys it through a second call with the pin type. Both calls must name the same member, or the destroy runs against a different container than the create. In the switch, the output and input cases each create a `Port`, add it via `AddSchObject`, copy the selection state, place it at `GetPinEndLocation(schPin)` and register it with the analyser. Those bodies stay as they are; only the case labels change. Other files referring to the same stale names probably need the same treatment, so I'll search the project for them.

A test should first establish that the project builds. Beyond that, it should check four things:
- A processor with one interrupt exported as output and one as input gets a port at each pin end.
- The processor's and peripheral's interrupt pins are iterated and their parts' pin arrays updated.
- A harness-interface component is skipped when pin groups are gathered.
- A component reporting the pin interface type is included.